The registry path variables that GetSystemInformation and the video-card lookup use are named as if they point at Wow64 keys. They do not: they hold the ordinary BIOS and Video key paths under HKLM. The names mislead anyone reading or debugging the code about which registry view is queried. Rename them so they describe what they hold, and leave behavior unchanged.

Today GetSystemInformation builds the string Hardware\DESCRIPTION\System\BIOS, using Path.DirectorySeparatorChar, into a local named systemInformationWow64. It opens that key under Registry.LocalMachine. The video routine builds SYSTEM\CurrentControlSet\Control\Video into videoWow64, lists its subkeys, and opens each adapter's 0000 entry by formatting videoWow64 again. Neither path has Wow6432Node in it, and nothing here asks for a particular RegistryView. The "Wow64" suffix is therefore wrong, and a reader may think these lookups deliberately target the 32-bit redirected hive. Whether redirection actually affects these keys is a separate question, and I'm not changing that.

I'll rename the locals to biosKeyPath and videoKeyPath. These names say that each is a key path and which key it is. I could instead change the lookups to be explicitly view-aware, but that alters behavior and goes beyond the goal of making names truthful. Both variables are method-local, so the only other references are the OpenSubKey calls and the String.Format call that builds the per-adapter path, and they have to use the new names too. No other code can depend on them. The format strings and separators stay the same, so the opened keys are identical. A test would check that the manufacturer and video adapter values read the same as before, including the empty-string case when the BIOS key is missing.